The localization helper is called by different names across the desktop app. Some places use Localizer.Translate and others use Localizer.Get, so the same lookup appears under several names. Every UI string lookup should go through one consistent method name. That makes the code easier to read and search, and it keeps future API changes in one place.

In this attachments view, two places fetch UI text through Localizer.Translate. The first fills the empty-state editor with a decoded key. The second builds the IconButton tooltip in CreateButton via string.Format with the shortcut. Other parts of the app call Localizer.Translate or Localizer.Get for the same kind of lookup, each with the same (key, 0, false) arguments. The API is being settled on GetText, so every call site has to move over. Otherwise the build probably breaks, or the app keeps a mix of names.

I keep the arguments exactly as they are: the key, 0 and false. The only change is the method name, so the string lookup and the formatting of the tooltip with the shortcut should behave as before. An alias that keeps Translate alive would leave the inconsistency in place, so I rename at the call sites instead. The same rename applies in the graph export preview, the preferences and the dialogs, and in further files. A search for any leftover Translate or Get calls on Localizer should come up empty. A test only needs to confirm that tooltips and the empty-view text still resolve to the same strings.